A PHP environment today only exposes its configuration. There is no way to run a PHP script through the environment's own PHP. There is also no way to ask whether the environment is usable. Callers need both: to execute scripts with the right interpreter, and to report setup problems before trying to run anything.

The environment interface in Renvilia.PHP.Nodes.Environments currently carries only a Configuration property, which may be null when it is not known. Anything that wants to run PHP would have to locate the interpreter and spawn a process itself. Nothing answers the question of whether the environment is ready. I am adding a RunScript method that takes a script path, optional script arguments and optional extra environment variables as key/value pairs. It returns an IPhpProcess, a disposable handle with input and output streams and an Exited flag, and disposing it ends the process. I am also adding a Validate method that returns a sequence of IEnvironmentIssue, which is empty when the environment is ready.

I am putting these on the environment rather than on the CLI launcher. The launcher describes a runtime path and arguments for debugging. What callers need here is the plain "run this script" operation. The optional parameters default to null, so implementations have to treat null arguments and null env as "none". Every implementer of the interface needs both members, which probably means touching several environment classes. Tests should check three things: Validate returns nothing for a working setup, disposing the process sets Exited, and extra env variables reach the script.